The dungeon cell scene borrows the banner display lifetime constant, `BannerLife`, for things that have nothing to do with banners. It sets the height of the moonlight shaft through the cell window, the width of the black wall that closes the south end of the passage, and the length of the "Days pass in the dark..." cutscene beat. Anyone who retunes how long banners stay on screen will quietly warp this scene. Each of these values should stand on its own, and the scene should look and time exactly as it does now.

In this file `BannerLife` does three jobs. It is the Y size of the moonlight quad that `HallQuad` lays across the cell floor at a 38° tilt. It is the X extent of the `PitBox` that seals the south end of the corridor. It is also the duration handed to `CineFor` for the slow camera rise while the "Days pass in the dark..." caption shows. None of these is a banner lifetime. They are a length in world units, a wall width, and a cutscene duration in seconds that happen to share a number with it.

That sharing is the whole problem. If someone lengthens or shortens banners for readability, the moon shaft stretches, the end wall stops matching the passage, and the cutscene beat drifts out of pace with the captions and fades around it. Nothing in the code signals that link. The same misuse shows up in other places: ship hull boxes, a camera look height, pit glow strength, and torch heights all lean on `BannerLife`. Unrelated names such as `EdgeExitSub`, `DragonWarriorHealth`, `StairSteps` and `DragonWarriorLife` also stand in for a map id, a cone segment count and a distance sentinel. So this is a broad cleanup, and this file is one part of it.

I'll write each value as a plain literal where it is used. The obvious alternative is one new shared constant for "3.4". That would rebuild the same coupling under another name, because a shaft length, a wall width and a shot duration have no reason to change together. The neighbouring numbers already follow the literal style: the 1.1f shaft width, the 3f wall height, and the 1.6f and 1.3f durations of the surrounding `CineFor` calls. A literal keeps each value readable next to its siblings.

The main risk is changing behaviour by accident. The literal has to equal what `BannerLife` holds today, which I take to be 3.4f. I still need to confirm that at its declaration and check that it is a float, not a computed value. I'm leaving `BannerLife` itself alone for its real banner uses, and I'll check that every remaining reference is genuinely about banners. The shaft quad uses the value only as a size, so a literal of the same value leaves its rotation and position untouched. The cutscene lambda only reads the normalized `t`, so its interpolation of `cineDark` and the camera rise stay the same.

For testing, the useful check is that the scene is unchanged. The moon shaft quad, the south wall box and the cutscene segment should keep their current sizes and length. A second check is that changing `BannerLife` no longer moves any of them. A quick look through the cell sequence should show the same framing and the same caption timing as before.